The player's startup treats "all CalnoDex services initialised" as success and goes on, but it cannot tell whether the scene's mediators actually finished initialising. If one of their all-services-initialised callbacks throws, the queue stops silently and the rest never run. The player should wait for the mediators too and report clearly, in the log, whether they all initialised.

Today WaitForAllServicesInitialized only ticks until AllServicesInitializedRaised is set by the first callback and CalnoDex.IsInitialized is true. The mediators register their own callbacks as they wake, and CalnoDex runs that queue one callback per frame, stopping at the first one that throws. So the wait returns as soon as the queue starts, with nothing telling us whether the mediators got through it. To detect completion, I add a watch object after the scene objects and CalnoDex are activated. It registers last, so its callback fires only when every earlier callback has run without throwing, and at that point it sets a MediatorsInitialized flag on the session.

After the existing wait succeeds, I keep ticking, up to a fixed budget of 500 frames, until the flag is set or Engine.Tick returns false. A stalled queue must not hang the run, so the method still returns true and leaves the flag false. The caller then logs a success line or an error before calling RunUntilQuit. A test should check both outcomes: the flag becomes true on a clean run, and a throwing mediator callback leaves it false and produces the error log.